Puzzles of the value-combination kind do not work. Clicking one of their buttons should step that button to its next value, update its sprite, remember the value for that panel, and check whether the puzzle is now solved, the way the other puzzle types behave. The puzzle controller also still calls audio and coroutine helpers by names that no longer match the current AudioManager and MonoLizer, in step with the project-wide rename. The controller needs to build against those helpers and handle value-combination clicks, so these puzzles can be played and solved.

Today `OnClick` in `PuzzleCtrl` returns early on some guard, plays the button's sound through `AudioManager.PlayAudio`, reads `PzlType` and dispatches to a per-type handler such as `OnClick_OrderClickASwitchValue`. The value-combination type has no handler of its own in this file. The dispatch probably already points at one, which still needs a look. On a solve, the response routine goes through `MonoLizer.AppendCoroutine`, and `ShowTipPanel` plays its tip audio through `PlayAudio`. Across the project these helpers are being renamed: `PlaySe` for sound effects, `Load` and `LoadPrefab` on `AssetLoader`, `SetListener` and friends on `EventUtil`. So this file has to follow, and the coroutine call becomes `StartRoutine`. I still need to check that `StartRoutine` runs the routine the way the old call did.

For the missing handler I reuse what `PuzzleUtil` already offers and don't write new stepping logic. The button key is the panel name plus "_" plus the button name, passed to `GetBtnValue` with `InitValue` as the default. `PuzzleUtil.AdvanceValue` computes the next value from `ValueRange`, honouring `LoopOnce`. When it returns false I bail out without storing anything or touching the sprite. Otherwise I store the new value with `SetBtnValue`, redraw through `ApplyButtonState`, and let `TryAdvance` decide whether the puzzle is solved. Keeping it this way means the key format, the sprite lookup and the solve check match the other handlers, not a copy of them. `clickTimes` comes back from `AdvanceValue` but this handler has no use for it.

Some edge cases. A value missing from `ValueRange` leaves the current sprite unchanged, because `ApplyButtonState` returns when the index is below zero. A `LoopOnce` button that has finished its cycle should refuse further clicks. The button sound plays in `OnClick` before any of this, so it still sounds on a refused click. In `PuzzleUtil`, `FloorState1` calls `ApplyInitState`, which must exist too. It sets each button of the group to its `RightValue` sprite and makes it non-interactable.

Tests should pin down a few things. Repeated clicks cycle through the range and the stored value survives per panel and button. A refused advance changes nothing. Reaching the right combination triggers the solve path and records it via `ProgressData.AddSolvePzl`. The init-state helper shows the right values with the buttons disabled.